The victory screen after a mission can only be operated with the mouse or by touch. Its Continue button ignores the keyboard. Players who drive the game with keys get stuck there. They need to be able to reach Continue with the arrow keys and press it with Return, the same way the pause menu is meant to work, so a whole run can be played without a pointer.

Today gui_victory_level draws Continue with a plain GUI.Button using the "button_small" style. Unity's immediate-mode button only reacts to pointer clicks, so arrow keys and Return do nothing on this screen. GUIMy appears to offer a component-based button with key focus, bracketed by BeginKeys and EndKeys. That likely means the arrows switch on key mode and move focus, and Return presses the focused button. I will use the same pattern as on the pause menu: add a GUIMy component in Awake, and draw Continue through m_gui_my.Button between BeginKeys and EndKeys. I am not writing a special-case Return check in OnGUI, because that would duplicate focus handling and would not match the other menus.

GUIMy depends on InputMy for key state. The pause menu calls InputMy.UpdateState in its own Update because nothing else reads keys while the world is paused. The victory scene probably has no other reader either, so it needs its own Update. I will also clear the state in Start, so that a Return still held from the previous scene does not press Continue at once. The test should drive the keys through the pause menu's Resume, play on to victory, press Return, and then assert that the next scene loads with no errors.